The pre-connect channel probe and the record handler both have gaps that the current tests do not catch. A station whose server sends 4096-byte records, such as 3000-sample records alternating between C01 and C02, should be probed to its real channel count (two) and saved that way. A station that completes the handshake but then sends nothing should be logged as a failed channel check and keep its configured count. Separately, a record still queued when the client is stopped must be handled quietly after its session is gone, not crash the form.

Today the probe test covers four stations. ST01 and ST02 sit on the fake device. ST03 points at a bare TcpListener on 127.0.0.3 that accepts and never answers, and the test expects "Probe timed out after 3s". ST04 uses a helper, BlankChannelServer, which can only send 512-byte records with an empty channel code for ST04. None of these stations sends anything but small records, so nothing checks that the probe reads a 4096-byte record correctly. Probably it assumes a fixed 512-byte stride today and miscounts channels on larger records. I still need to confirm that in the probe code.

For the long records I want a real-looking case. I take a record from SeedLinkDevice.BuildRecord and grow it to 4096 bytes. I write 3000 big-endian into bytes 30–31, the sample count, and set byte 54 to 12, which is probably the record-length exponent in blockette 1000 (2^12 = 4096). The channel alternates C01/C02 with the record index. If the probe honours the record length, it sees two channels and logs "[ST05] Channel count updated from 1 to 2." If it does not, it will split records at the wrong place and miscount.

That needs a server that sends arbitrary records, so I generalise BlankChannelServer into RecordServer(ip, Func<int, byte[]>). The handshake and the loop of twelve packets, one every 250 ms, stay as they are. Only the payload now comes from record(i). ST04 keeps its old behaviour by passing a lambda that builds the blank-channel ST04 record. ST05 gets its own server on 127.0.0.6, and the finally block stops both servers instead of the removed silent listener.

For ST03 I move the station onto the device at 127.0.0.1 and set device.Stations["ST03"] = 0, so the handshake succeeds and then no data arrives. That is a more realistic stall than a socket that never speaks. The log expectation becomes "[ST03] Failed to check channel count: No data within the read timeout." The configured count of 4 is still kept. This setup has to happen inside the first Run callback before Gui.Settings, which is why that lambda becomes a block. The totals follow: the counts gain "ST05:2", the saved-config line reads Stations=5, and the charts number 3+2+4+1+2 = 12.

The second gap is in the form. HandleIncomingRecord indexes sessions[stream], so a record dispatched before Stop but handled after the session was removed throws. The fix is sessions.TryGetValue plus a null-conditional on currentSession?.DxmMeta. I would rather tolerate a missing session there than try to drain every queue on Stop, because records arrive from session threads and the race cannot be fully closed. Alongside this, _scaleFactors and _offsets become ConcurrentDictionary, since session threads write them and the UI thread reads them. Charts are disposed when cleared, and StartChannelReconciler stops any earlier timer first. Those changes live in the form and its other tests.

For the stop test, after the client is stopped and _lastSeen has stayed unchanged through a pump, I call form.HandleIncomingRecord directly. I pass a 100-sample, 100 SPS ST01/C01 record with 512 raw bytes for the first stream. The test pins down that this call returns without throwing. It then restarts the client and expects two sessions again, so the late record must leave the form usable.